The title maintenance screen's plan-of-accounts filter still loads with a restriction value that the filter component's renamed enumerations probably no longer offer. It should list accounts for both payable and receivable titles, so the screen builds and users can filter either kind.

Right now the screen turns on the "all" option for caltarixFiltro_Plano_Contas_searchLookUpEdit. It then calls CALTARIX_Carregar with eList_Restricao.NONE. The component enumerations are being renamed across the project. eTipo_Conta.Cliente becomes Credito_Cliente, eTP_Conf.BT_Salvar becomes Salvar, and the account filters now take an explicit eTipo_Conta. So NONE is probably no longer a valid member, and this call has to name a restriction that exists.

This screen maintains both payable and receivable titles. The value that matches that is the one covering both, Pagar_e_Receber. I don't want a payable-only or receivable-only restriction, because that would hide half the accounts. I still need to check how the component filters on that value, and confirm it lists the same accounts NONE used to. The CALTARIX_Permitir_Opcao_Todos setting stays as it is. Any other callers that still pass NONE need the same look. A test should confirm that the lookup offers "all" plus accounts of both kinds.